When a mail containing an embedded (attached) mail is parsed, the callback that reports found attachments also fires for the embedded mail's attachments. The caller then wrongly attributes them to the parent mail. Only the parent's own attachments should be reported.

The method that parses an embedded mail already saves the parent's m_objMail, swaps in a fresh Mail with its own MailID (taking the folder ID from p_objParentMailID when there is one), and restores the parent in the finally block. The field l, an Action<SysMessagingItems.Attachment> used as the attachment-found callback, is left in place during that nested parse. So any attachment met inside the embedded mail goes to the callback the caller registered for the parent.

I'll handle l the same way m_objMail is handled. I save it into a local before the try, set it to null inside the try, and restore it in the finally, so it comes back even if parsing throws. This probably relies on the code that fires l checking for null first; I still need to look at that. Nested embeddings fall out of this naturally, because each level restores its own saved value. A test should parse a mail with an embedded mail that carries an attachment. It should check that the callback sees only the outer mail's attachments, and that it still fires for parent attachments that come after the embedded one.